The test methods in this test class, in the Backend.Tests.Jobs namespace, carry prefixes such as Job5_, Job11_, Job59_ and Job22_58_. These point at internal job numbers that say nothing to anyone reading a failing test, and the numbering does not group the tests in any useful way. I want each test name to say only the behaviour it checks, for example that a client's time zone comes from the time zone column, so test-runner output and filters read plainly without outside context. The tests' bodies and assertions should stay exactly as they are.

Every [Fact] in this class is currently named with a JobN_ prefix followed by a behaviour description. Examples are Job6_EditedClientSwitch_IsReadAnewByItsGetter, Job24_DepotInScanAtHalfPastTwelve_PutsTheEtaOnTheNextDay, and the combined Job22_58_AssignedConsignment_FromTheStart_InItsHistoryAndOnTheDriversDevice. The part after the prefix already states clearly what is being asserted. The prefix only ties the test to a job number that exists outside the code.

That number is the problem. In test output a name like Job59_DayStart_... sends a reader off to find what job 59 was, when the rest of the name already says everything useful. The numbers also do not sort meaningfully, since Job11 sorts before Job4 alphabetically. The combined form Job22_58 shows that the mapping is not even one-to-one. I am going to drop the prefix and keep the remainder of each name verbatim.

I considered two other options. One is replacing the numbers with a category prefix such as Client_ or Consignment_. The other is moving the job references into xUnit Trait attributes so they stay filterable. Both add structure nobody asked for, and a trait would keep the very reference that is being removed. Plain removal is the smallest rename that meets the request. Test bodies, setup calls like NewClient, NewUser, Book and NewBooking, and the [Fact] attributes all stay the same.

Since I am only editing method names, I need to check that two tests do not collapse to the same name once the prefix is gone. Job5_ and Job59_ both contain several methods. Their remainders differ: HeaderLogo, DecimalSetting, ClientTimeZone, DayStart, LinehaulVehicle, DayDetail and Forms. So there is no clash within this file, but a duplicate would be a compile error, so I will still confirm it builds.

Some remainders still carry odd phrasing such as FromTheStart in the assigned-consignment and distance-time tests. I am leaving those words alone because they describe behaviour rather than a job number, and rewording them goes beyond the ask.

Other test files in the same folder probably follow the same JobN_ convention. I should look for the pattern across the project and rename consistently there too. I also need to check whether any CI filter, run script or documentation selects tests by a Job prefix, since such a filter would silently match nothing afterwards.

No new test is needed for this change. What needs confirming is that the suite compiles and that the same number of tests run and pass as before, proving that only the names changed and no test was lost or duplicated.